The discuss-course game table decides which peripherals and board behaviour to set up by comparing the question's numeric type against its own local question-type enum. The rest of the table, including the participants popup and board solve status, already uses MessageDataConstants.CourseQuestionType for the same field. Two definitions of one server value can drift apart and show the wrong layout for a question. The table should read question types from the one shared definition. The participants popup should keep sliding in from the bottom, with that direction stated explicitly like the other popups.

Today DiscussCourseViewHandler checks courseResponse.question.questionItem.type against DiscussCourseQuestionType in several places. RECORD_CHAT_AUDIO selects the chat-section layout: full-screen background, board moved to 0,0 and the base peripherals skipped. THEORY marks a theory course. IDENTIFY_CHESSMEN turns on chessmen identification from the first answer's moveNotations. There is also an ordering test: the board is always disabled when the type is below SOLVE_ONLINE_PROMOTED. In the same class, ShowPuzzleParticipantsPopup already casts the type to MessageDataConstants.CourseQuestionType before handing it to the popup. So one raw integer is read through two enums, and nothing keeps them in step.

I'll move every comparison to MessageDataConstants.CourseQuestionType. The chat-audio section becomes Video, theory becomes Theory, the disable threshold becomes MoveSingleSide, and identify-chessmen becomes IdentifyChessmen. I could keep the local enum and cast between the two, but that leaves the duplication that causes the risk, so switching the comparisons is the cleaner fix. The local enum can probably be deleted once nothing else uses it, but other callers still need a check before I remove it.

The ordering test is the delicate part. Board.Instance.AlwaysDisableBoard uses "<", so correctness depends on the numbers, not just the names. Video and the other types that should keep the board disabled need values below MoveSingleSide, and the interactive types need values at or above it. I need to check the numeric values in the shared enum against the old ones, not only the names. The same goes for the equality checks: Video must carry the number the server sends for chat/audio sections, or those questions lose their layout.

For the popup, the call will pass BasePopup.SLIDE_FROM_BOTTOM, matching how BaseController now passes BasePopup.SLIDE_FROM_TOP and SLIDE_FROM_RIGHT instead of the StyleValueConstants values. Whether the parameterless SlidePopup already slid from the bottom still needs a look. Bottom is what I want here either way. Tests should pin down, for each question type, whether the chat layout is used, the AlwaysDisableBoard result on both sides of the MoveSingleSide threshold, that identify-chessmen questions still get their notations, and that the participants popup opens from the bottom.